The CozyRoomRuntime code is hard to read. Simple Unity accesses are wrapped in explicit casts to Component before calling GetComponent, GetComponentsInChildren, GetComponentInParent, transform or gameObject, even when the variable is already a Transform, Collider or MonoBehaviour. This shows up across the cabinet drawer setup, the storage restore lookup, the drawer pivot recentering, the placement raycast filter and the drawer-exclusivity check. I want these accesses written plainly, with no change in behaviour, so the code is easier to review and maintain alongside the matching cleanup in the related runtime and plugin code.

Right now nearly every component lookup in this part of CozyRoomRuntime goes through a redundant cast, like ((Component)ovenRightTop).GetComponent<CozyInteractiveDrawer>(). The cabinet setup does this for each of the nine named drawers: three for the oven's right side, three for the left, and three beside the dishwasher. It also does it when collecting CozyCabinetStorageSide under cabinet.transform with inactive children included. The same pattern shows up when the cabinet GameObject is fetched from cabinetTransform before reading CozyShelfStorageRestore, in the pivot recenter's GetComponentInParent and GetComponentsInChildren calls on drawerTransform, when taking the gameplay camera's transform, in the raycast hit filter, and when collecting CozyInteractiveDrawer in the exclusivity check.

The casts do nothing. Transform, Collider and the player controller all derive from Component. GetComponent, transform and gameObject are members on Component, and they resolve the same way with or without the cast. Removing the cast keeps the same call on the same object, so behaviour stays identical. I'm not reaching for other options the code seems to invite, such as gathering the nine drawer blocks into a loop or a helper. That would change structure and risk a typo in the Korean names. The goal here is readability only, and a pure cast removal is easy to check by eye.

Edge cases are few. Unity's overloaded null check is untouched, because comparisons like ovenRightTop != null and drawer != null still run on the same typed variables. The raycast condition is the line that needs care. The layer test against 26, the IsChildOf check against player.transform, the IsSelected exclusion and the distance comparison must stay in the same order, so that the collider null check still runs first and guards them through short-circuit evaluation. GetComponentsInChildren keeps its true argument everywhere so inactive compartments and drawers are still found. The storage-side loop still sets useItemRestingPose, and the recenter still subtracts the pivot from localShelfCenter.

I'll leave the ((NetworkBehaviour)it).NetworkObject style casts in the related sync code alone. The grabbable types probably have members that could make those casts meaningful, and they are not needed for this cleanup. The matching removals there only touch ((Component)x).transform and GetComponent, plus the (object) casts on log string arguments in the plugin and save-fix logging. Those log overloads accept a string, so dropping the cast changes nothing. I should still look over the rest of the file for any remaining ((Component)...) wrappers, so the style ends up consistent.

Nothing else needs to change. No names, signatures or serialized fields are touched. The player variable is typed so that .transform resolves directly. gameplayCamera is used as a Camera, and a Camera is a Component. Compilation is the main gate, because a variable declared as something other than a Component subtype would make .transform fail to resolve. The build will catch that.

A test should confirm that behaviour is unchanged rather than probe for anything new. After room setup, each of the nine cabinet drawers should still have openLocalPos set, and its closedLocalPos should equal the recentered pivot. Every storage side under the cabinet, including inactive ones, should have useItemRestingPose set. For the placement ray, a hit on the ghost, a hit on layer 26, or a hit under the player's transform should still be skipped in favour of the nearest valid hit. Opening a drawer should still find its paired drawer by drawerName among both active and inactive children.